In the city-improvement auction setup, the loop that gathers auction items uses vague local names such as `propertyValue` and `num`. A reader has to trace each call to learn that one holds a city's money upkeep and the other an improvement's score. Rename these locals so their meaning is clear at a glance. Behaviour must stay exactly the same.

The loop walks each city in `DepartmentOfTheInterior.Cities`. It reads `SimulationProperties.CityMoneyUpkeep` into `propertyValue` and skips the city when that value is zero. For each qualifying improvement it then computes `CityImprovementScore` into `num` and adds an `AuctionItem_GameEntity` unless the score is exactly 1. The comment above that call already explains that the score is 1 minus the improvement's share of upkeep, with 3 of 12 giving 0.75. The names give none of that away, so the comment carries all the meaning. I'll rename the locals to `moneyUpkeep` and `improvementScore` so the conditions read on their own.

This is a rename only. I'm not touching the comparisons `!= 0f` and `!= 1f`, the arguments passed to `CityImprovementScore`, or the order in which items are added. I'm also deliberately not tidying the repeated `agency.Cities[i].CityImprovements[j]` indexing into locals, so the change stays purely about naming. Both names are method-scoped, so nothing outside the method needs updating. No new test is needed. Any existing auction tests should pass unchanged, and they would confirm that the same items with the same scores are still produced.